In the built town scene, some controls do nothing when clicked. A shop slot's BuyButton and a recruit slot's button are created with no listener, so `click` on them does nothing and the player cannot buy an item or open a recruit's details through the host. The progression panel also lights the wrong row: TownManager treats level 1 as ProgressionL5Canvas, so the rows come out upside down. Both should behave as the real scene does, so that scripted play through the town works and the progression display is correct.

The town builder fills ProgressionL1Canvas through ProgressionL5Canvas straight from levels[0] through levels[4]. TownManager, however, lights ProgressionL5Canvas at progression level 1 and ProgressionL1Canvas at level 5. So the built rows are lit in reverse order: at level 1 the last row lights up instead of the first. I will reverse the assignment so that row n gets L(6-n), leaving L3 in the middle. I will also add a one-line comment stating the rule, because otherwise the reversed mapping looks like a typo that someone would "fix" later.

On the controls, the shop slot prefab adds a bare Button for BuyButton, and the recruit slot prefab adds a bare Button to itself. In the shipped scene these carry inspector listeners, BuyItem and ShowDetails. Without those listeners, GameHost's click invokes an empty onClick. This file already has a private Button helper that attaches a listener. The obvious step would be to call it here as well, but MainMenuScene needs the same helper. So I am moving it into SceneKit as a public static method. The `using static SceneKit` already in this file keeps the call sites unchanged, and I can drop the local copy along with the now-unused UnityEngine.Events import. For the recruit slot, the prefab root is the button itself, so I will hook its onClick directly to slot.ShowDetails instead of making a child.

Listener order needs checking. The delegates bind to the component instances slot.BuyItem and slot.ShowDetails. The slot component already exists when the buttons are created, so this works. The methods read fields such as Item and the portrait images at click time, not at construction, so assigning those fields later is fine.

A test should build the town and check three things. First, `click BuyButton` on a shop slot reaches BuyItem. Second, clicking a recruit slot reaches ShowDetails. Third, with progression at level 1, the first row in levels is the one TownManager lights, and at level 5 it is the last row. It is also worth checking that BuyButton is still the field the shop code disables when gold runs short. GameHost's click refuses controls that are not interactable, so that path should still report them as such.